The SDK settings and left-item tab code no longer builds for the framework the desktop app targets. It uses string join and split calls with single-character separators that are probably unavailable there, and its reference to the market enum through a short `Core.` prefix no longer resolves. It needs to compile again. Saving and loading the selected item keys, and the tab rules for index, gold and 8888 codes, must work exactly as before.

`SaveSelectItemKeys` joins the keys with `string.Join(',', showItemKeys)`, and the loader splits them with `keys.Split(',', StringSplitOptions.RemoveEmptyEntries)`. Both use overloads that take a single char. Those probably exist only on newer runtimes and not on the .NET Framework surface this WPF code likely builds against. I'll switch to the string-separator `Join` and the char-array `Split`, which behave the same. The joined text is still comma-separated. Empty entries are still dropped, so an empty string still gives an empty list. That keeps the rule that an empty saved selection is honoured once `isDefault` is cleared. I'm not adding a polyfill helper, because two calls don't justify one.

The tab-type check compares `security.Market` with `Core.Markets.CommodityIndex` and `ShangHaiGold`. `Core` probably no longer maps to the namespace that holds `Markets`, so I'll fully qualify it as `Weldalio.DataModel.Business.Markets` rather than add a using that might make `Markets` ambiguous. The condition itself stays the same, including the `Contains("8888")` test. Other UI files also need the `Weldalio.UI.Controls` using for the build to pass. Tests should round-trip keys, including an empty list and a list with empty entries. They should also confirm that CommodityIndex, ShangHaiGold and 8888 codes still yield `None`.